The scene host only knows how to build Preloader, SplashScreen and Menu. The game's map scenes (MainScene, NuclearSilo, NewIsland, Sanctum, ChokePoint, CCWhirldScene) and the level editor scene Forge_Scene have no builder, so they cannot be built at all. I want each of them registered and buildable with at least a working main camera. I also want the shared helpers usable from the per-scene code, which is growing beyond this one file.

Today the static constructor fills `builders` with three entries, and `Build(string name)` looks a scene up there. Menu's body sits at the bottom of this file next to SplashScreen. Any other scene name has no builder. Six maps and the Forge editor scene are missing. The maps probably share one layout at this stage, so I'll register them with a loop over the names that points each at a single `Map(name)` builder, and give Forge_Scene its own `Forge()`. Inside the loop I copy the loop variable into a local before capturing it in the lambda. Under older C# compilers the foreach variable is shared, so every closure would otherwise see the last map name.

Because `Scenes` is already partial, I'll put Menu, Map and Forge each in its own file instead of piling them all in here. That means moving Menu out of this file. `Menu`, `Map` and `Forge` can stay private within the partial class. I'll make `MainCamera`, `Blank`, `Effect` and `Box` public so code outside the class can reuse them, which probably matters for the scene code still to come. A test should check that every one of the seven new names resolves in `builders` and that building each one yields a camera tagged MainCamera at the expected position. It should also check that the map builders receive their own name, not a shared one.